The profile JSON writer in MomoJson breaks on ordinary data. A null field throws. A number can come out with a comma decimal on some device locales. A quote, backslash or line break inside a string yields invalid JSON. Saved profiles need to write and read back reliably on every device.

Today Stringify calls obj.GetType() at the start, so a null field anywhere in an object throws before anything is written. For value types that are not special-cased, it uses obj.ToString(), which follows the current culture, so 1.5 can be written as "1,5" and then read back wrong. Strings are wrapped in quotes as they are, so any quote inside the value ends the literal early, and any backslash is read as the start of an escape.

I'll return the literal null for a null obj. The comments say the parser skips JSON null, so a null string field should come back as its default. The test expects account_id to come back as string.Empty, which is probably that default. For numbers I'll use Convert.ToString with InvariantCulture rather than change the thread culture. For strings I'll escape the backslash first, then the quote, newline, carriage return and tab. Escaping the backslash first keeps the later escapes from being doubled. A test should set a comma-decimal culture and check that a list of 1.5 and 2 is written as "[1.5,2]". It should also check that a null field and an int round-trip through Deserialize.